Animated buttons only behave when the image strip is a whole-number multiple of the button's height. If the frames are, say, 1.5 times the button's height, each drawn frame overlaps into the next one. If they are half its height, drawing fails outright. The pressed-state strip can also get the wrong frame count when its height differs from the normal image's. I want an animated button to show exactly one complete frame at a time, normal and pressed alike, whatever the image height. Skins come in many sizes and can't all be redrawn to fit.

The button works out Ratio and Ratio_p as image height over button height. It then scales the strip down into CachedBmp and CachedBmp_p at width ii.Width / Ratio. But every frame slot in the cached strip is computed as FrameWidth divided by a truncated ratio: (int)Ratio in Draw and (int)(Ratio + 0.5) when copying the wallpaper in Cache. With a 20-pixel button and 30-pixel frames, Ratio is 1.5 and FrameWidth is 30. Draw then takes 30/1 = 30 pixels from a strip whose frames are 20 wide, and the wallpaper slots come out 15 wide. With 10-pixel frames, Ratio is 0.5, so (int)Ratio is 0 and Draw divides by zero. Separately, the pressed-image frame check compares ii_p.Width against Width * Ratio instead of Ratio_p.

The fix is to keep the ratio as a double and round only the finished product: (int)(i * FrameWidth / Ratio + 0.5) for the offset, and (int)(FrameWidth / Ratio + 0.5) for the width. I'll do the same in all four places: both wallpaper loops in Cache and both frame pickers in Draw. Dividing in double also avoids rounding FrameWidth twice, so slot offsets line up with the strip width the bitmap was made with. The ratio test in the Frames_p condition becomes Ratio_p.

The test should build a two-frame strip at a given height with distinct solid colours per frame, for both the normal and pressed images. It should run at 30 and 10 pixels against a 20-pixel button, with FrameTime and FrameTime_p at zero so every Draw advances a frame. It then samples the screen at a quarter and three-quarters of the button's width. Both sample points must show the expected frame's colour: frames bleeding into each other would fail one of them, and the divide-by-zero would throw.